Across the UI tests, waiting for a window to be on screen is written out by hand each time: wait until the window is open and the loading window is gone. These copies drift and clutter the tests. I want one shared way to wait for a window to be shown.

In this file, the match tests wait for WindowMainScrene after cancelling the ready screen, and for WindowTeamFight after accepting the invite. Each wait is a RunUntil lambda that checks BattleSteps.Open for the window and checks that WindowLoading is not open. Other test classes repeat the same pattern, sometimes through a cached WindowManager singleton. The Bubble tests even have to re-fetch that singleton after Restart. I'll put a RunUntilShown(window) method on GameSession. It reads the WindowManager singleton at call time, so a restart can't leave it holding a stale instance, and it uses the window name as the timeout description.

The change is a refactor, so the behaviour here should stay the same. Both waits still require the target window open and no loading overlay. The failure message becomes the raw window name instead of prose like "the main screen", which is acceptable. Waits that only check Open, without the loading condition, stay as they are. The existing match tests passing unchanged is the check.